In the depth-sorted binding path, only nested details get their OnSetInitialize event and Init before any set is bound. Every other set is initialized inside its own bind call. When a shadow or merge store binds its source set before that source's turn in the loop, the source's later initialization can reset state that was already bound. Every set in the group should be initialized exactly once before any binding starts, so binding order no longer matters.

Right now bindSet always fires OnSetInitialize and calls set.Init(), unless the early return applies: the set is BOUND, has a BoundSet, and its group exists in the module. The depth-sorted path first initializes only the sets whose MasterSet is in the list and records them in m_nestedDetails. It then calls bindSet for every other set, so their Init runs lazily as each one's turn comes. If a shadow or merge store pulls in its source set earlier, that source is bound first. When the loop reaches it and its bound state doesn't meet all three early-return conditions, bindSet runs Init on it again, probably wiping what was just bound. The clean fix is to move Init for every set into the upfront loop, next to the nested-detail bookkeeping. bindSet then takes a flag so the sorted path can skip its own initialization. The simple path near the top, which sets MaxRow and binds each set in turn, keeps initializing inside bindSet by passing true. I'm adding a parameter rather than dropping Init from bindSet, because that simple path still relies on it.

Other callers of bindSet probably exist, for example the per-master-row binding of nested details. Each needs a look to decide which value to pass. Nested details already got their Init up front, so passing true there would re-init them for every master row; whether that is wanted is unclear. A test should put a merge or shadow store ahead of its source in the sort. It should check that the source's bound data survives and that OnSetInitialize fires once per set.